The tuch spin script breaks after the game is paused. Dragging with the mouse or a finger while the time scale is zero leaves the object unable to spin once play resumes. It should spin normally again after unpausing, for both mouse and touch input.

In the mouse branch and the single-finger touch branch, tuch turns Mouse X into a rate by dividing it by Time.deltaTime. It then lerps currentSpeed toward that rate with a factor of 0.5 × deltaTime. While timeScale is 0, deltaTime is 0, so the target rate is infinite and the zero lerp factor probably turns currentSpeed into NaN. Once currentSpeed is NaN, it stays NaN after time resumes, so the rotation is ruined. My fix is to divide by Time.unscaledDeltaTime, which stays non-zero during a pause. I keep the lerp factor on the scaled deltaTime, so the speed simply holds while paused instead of jumping. Guarding against a zero delta would also work, but it would drop the input instead of giving a real rate.

The test runs one frame, then pauses and drags with mouse and touch over a few frames. It then unpauses and runs one more frame. It checks that both Tuch and TuchTouch end with a finite yaw between 350 and 359.99, meaning they turned a little rather than breaking.